Converting calculation units between the file format and the discover format needs an explicit cast of the static unit converter to EnumHelper<Unit, Units> at every call site. That noise hides intent and breaks quietly if the converter's type ever changes. The converter should be callable directly, with the same behaviour as now.

Today ToFileFormat-style conversion and ToDiscover both reach _unitConverter through a cast, ((EnumHelper<Unit, Units>)_unitConverter), before calling ToEnum or ToOther. _fileCalcTypeConverter, used right beside it, needs no cast. So the likely cause is the declared type of _unitConverter: it is probably a base or interface type that does not expose ToEnum and ToOther directly. A similar cast shows up in another class, where cb is cast to IEnumerable<IEnumerable<string>> before being handed to PopulatedGrid<string>. That suggests the redundancy comes from shared types elsewhere, not just this field. Once the field's declared type, or the helper it comes from, exposes those members, both calls can drop the cast. I could add a local typed wrapper instead, but that would only move the cast somewhere else.

I still need to check where _unitConverter is declared, and that the declaration change builds wherever the field or the helper type is used. Behaviour must not change. A test should do a round trip of a few Units values through both directions. It should check that ToDiscover gives the same CalculatedChannel unit as before, and that the keys keep their Guid and CalculationType.